Clean up compiler warnings and naming noise in the CaptionService code. Examples are an unused MD5 hash field on XmlConstructor, a local misspelled "bulider" in the XML serialization helper, unused locals and counters elsewhere, a misspelled receive field, and a designer-named combo handler. The goal is tidier, warning-free code with identical runtime behavior, especially byte-stable XML output.

In XmlConstructor, the class creates a System.Security.Cryptography.MD5 instance in a field named algorithm when it is constructed. Nothing in this class seems to read that field, so it is probably dead weight. It also allocates a disposable object on every construction. I still need to search the project to make sure no other code reaches it before I drop it. The generic serialize helper writes into a StringBuilder named "bulider" through an XmlWriter. The settings turn off indentation and new-line handling so the text stays byte for byte stable. The comment notes this matters for the request key. Renaming the builder leaves the settings, the writer and the returned string exactly as they are.

The same cleanup runs through other files. I remove unused locals, counters and Utility instances, and I rename xmlRescieve to xmlReceive. I also rename the combo handler to comboBoxWaProj_SelectedIndexChanged, and the designer wiring has to follow that rename. A test should check that serialization output is identical for a sample message, both with and without the XML declaration.